Opening an AMPL model from the File menu fails when AMPL's location is not yet known, for example on a fresh install with no settings file. The launch path already asks "Where is AMPL.exe?" and remembers the answer. Opening a model should do the same: ask for AMPL's location, save it to settings.cfg, then continue to ask for the model and data files.

GetStarted in modAmpMain already handles a missing AMPLPath. It calls getFilePath(2) to ask, returns False if the answer is empty, and calls CreateSettingsFile to save it. OpenModel goes straight to asking for the model and data files. It never checks AMPLPath, so with no settings.cfg it would run genmodel without knowing where AMPL is. Rather than copying the block into OpenModel, I'll move it into a private FindAMPL helper that returns False on cancel. GetStarted then calls it and keeps its Boolean result. OpenModel calls it first and returns -1, its existing failure value, so a cancel stops before the model question. Asking for AMPL first matches the order the test expects: the first modal seen is the AMPL question, then the model file, then the data file.

The test should delete settings.cfg, queue answers for the AMPL exe, the model and the data, then click mnuFileOpenAmpl. It should assert that the first prompt contains "Where is AMPL.exe?", that settings.cfg now holds the exe path, and that the model loaded (6 variables, 4 constraints). The model and data fixtures move to TestFiles.Folder alongside this.